Uploading an object of the "original" type to Aliyun OSS always fails. The constructor takes a bucket name for originals, but that name is thrown away, so those uploads are sent with an empty bucket. Original-type uploads should land in the bucket passed to the constructor, just as formal-type uploads already land in theirs.

The AliYunOSS constructor takes both bucketOriginal and bucketFormal, but it keeps only bucketFormal. A comment there even says the original-bucket argument is not stored. In the switch on myAliYunOssUploadObjectType, the oringal case sets bucket to an empty string. So every original upload is sent to an unnamed bucket and puts an error into ErrMsg. The formal case already reads from a field. The fix is to add a matching bucketOriginal field, assign it in the constructor, and return it from the oringal case. I am not adding a fallback to the formal bucket, because that would silently mix the two kinds of objects. The constructor comment also needs to lose its "not stored" clause.

The existing test treats failure of original uploads as expected, so it has to change. It should build the client with the real bucket as the original bucket and "nosuch" as the formal one. Then it checks that ErrMsg is "ok" and that the bytes appear in the original bucket, which shows the two buckets are chosen separately.